The hammer test only covers blows struck from the outside of the patient. There is nothing that checks what happens when the surgeon goes inside and hits an organ with the hammer. That blow should cost health and leave a bleeding blob marked as a hammer wound. This behaviour is currently unguarded, so a regression in the inside-hammer path would go unnoticed.

The existing hammer test builds a patient with a Rib joined by BoneConnect to a RibEnd, then picks the Hammer and strikes. It checks that a HammerWoundCenter clone appears, that LoseHealthVal reaches 15, and that CurHalth lands between 3700 and 3800. It never goes inside, so the organ-hit path is untested. I want the same test to carry on into the interior instead of starting a new one. That way the accumulated health loss is checked too: a second blow should bring LoseHealthVal to 30, which probably means 15 per hammer blow.

To do this I add a Lung part on layer 21, placed away from the rib so the touch hits it rather than the bone. After GoInside I pick the Hammer again, since going inside may reset the tool, and touch the Lung's screen position for 0.6. The blob should be the first child of SelectTool.Instance.wrongOptBloodContainer. The test pins three things: its MarkNum num is 15, isHammer is true, and the health loss adds up. Whether the layer and the container's child order are right still needs a look at the scene setup. No production code changes here.